Functions assigned to the navigation pad in the navigation dialog do not fire when the matching direction is pressed. The dialog saves each direction under an anchor the pad never reports. Reopening the dialog also fails to show functions already stored under the pad's own anchors. The pad's up and down arrive as its Left and Right anchors, and its left and right as Top and Bottom. Up, down, left, right and select chosen in the dialog should trigger on the matching press, and should show again when the dialog is reopened.

When the navigation dialog is confirmed with YES, OnNavigationChanged looks up the outron for each of the dialog's five functions with GetOutronByFuncId for the current BlasterVariant. It then calls UpdatePick with the anchor of the same name: UpFunction to Anchor.Up, DownFunction to Anchor.Down, LeftFunction to Anchor.Left, RightFunction to Anchor.Right, and SelectFunction to Anchor.Center. When the dialog opens, the preloading code does the reverse. It finds the first event on PageButton.Events with each of those anchors and, if one exists, fills the matching dialog property through GetFuncIdByOutron.

The names match, but the anchors are wrong. ButtonGroup.NavDirectionPressed reports the pad's up and down as Anchor.Left and Anchor.Right, and its left and right as Anchor.Top and Anchor.Bottom. An event saved under Anchor.Up or Anchor.Down is never matched by a press. Left and right do match Left and Right anchors, but those are the presses for up and down, so the functions are crossed. Only Center lines up today.

I could change NavDirectionPressed to send Up, Down, Left and Right instead. Those anchors, though, probably describe where the pad's parts sit, and other code that reads or builds events for the pad may rely on them. I'd rather keep the press side as it is and map the dialog onto it. Saving goes Up to Left, Down to Right, Left to Top, Right to Bottom, and Center stays Center. Preloading uses the same mapping in reverse, written out again separately. I also want a comment at the save site that says why, because the names read as a mistake otherwise.

Two edge cases need care. First, preloading only fills directions that already have an event. The dialog keeps its earlier values for the rest, and I am leaving that as it is. Second, button configurations saved before now may hold events under Anchor.Up and Anchor.Down, or under Left and Right meaning the old dialog's left and right. After the remap, an old Left event preloads as up and an old Right event as down. Up and Down events are no longer read by the dialog at all. I need to look at how UpdatePick treats an anchor that already has an event, and at whether old Up and Down events would linger next to the new ones. Whether saved files need any migration is a separate decision I should raise rather than assume.

Beyond this controller, I should check for other places that build navigation events with the named anchors, such as default layouts, import code or other dialogs. They would have the same mismatch. The separate fix to HandleUp, which offsets x and y by the control's X and Y before calling Contains, is unrelated to the anchor mapping. It has no bearing on which anchor a direction is saved under.

A test should confirm the dialog with five distinct functions and assert that PageButton.Events ends up with up on Left, down on Right, left on Top, right on Bottom and select on Center. A second test should seed events on those anchors, open the dialog, and check that each property is filled from the right one. The sturdiest test would send each direction through NavDirectionPressed and check that the function chosen for that direction is the one that runs.